The kite tail code no longer compiles. Where each bow is placed on the tail, the two neighbouring ribbon points are declared together in one statement, and the compiler rejects that form, so the whole project fails to build. While I'm in this file, there is also the kite's spine mesh: the large bottom spike at the lower tip is built without the side count the eight edge spikes use. All nine spikes should share the same four-sided cross-section, so the kite reads as one piece.

In the loop that places the bows, the code declares `pLo` and `pHi` together with `var`, taking `pLo` from `tail.p[k]` and `pHi` from `tail.p[Mathf.Min(11, k + 1)]`. C# does not allow one implicitly typed declaration with more than one declarator, so this line alone stops the build. The simplest fix is to give the declaration its type, `Vector3`, and keep both names in one statement. I could split it into two `var` lines, but spelling out the type keeps the paired look that the comment above it describes. The index clamp and the small upward bias in `LookRotation` stay as they are. Nothing about how the bows behave changes.

In the `kite_spines` mesh, the eight edge spikes along R→B and B→L each call `AuroraKit.Spike` with an explicit 4 and a seed `i`. The lone spike at `B` passes only position, direction, length and width, so it takes whatever default `Spike` has for its side count. I haven't confirmed that default, but it probably isn't 4, or the call would already match the others. I'll pass 4 here too and leave the seed argument at its default. Because the mesh is cached under "kite_spines" through `TryMesh`/`Keep`, the new shape only appears when the mesh is built fresh. I should check whether that cache ever outlives a session.

To verify, the project just needs to compile. A quick look at the kite should show the bottom spike with the same faceting as the edge spikes. The bows should still sit on tail points 3, 6 and 9 and point along the ribbon.